The ship-gun effects code is hard to follow because a few local variables have cryptic names. In the routine that looks up firing and impact effects, the list that collects impact prefabs is just called "l". In the splash/impact burst routine, the ring's particle system is called "psr", which reads like a ParticleSystemRenderer even though the same block also fetches a real renderer. I want these locals to have names that say what they hold, so the next person can read the code quickly. Behaviour, logging and visuals must stay exactly the same.

The effect lookup sets s_lookedFx, grabs the turret's m_shootEffect, and then builds a temporary list named "l". That list gets the hit-effect prefabs of the first Catapult projectile, then any of a fixed set of named prefabs that ZNetScene resolves, such as "sfx_bomb_explode", "vfx_bomb_explode", "fx_catapult_hit", "sfx_ballista_hit" and "vfx_explosion". It becomes s_boom, and its names are joined into the log line. Water hit effects go straight into s_waterBoom and never touch the list. "l" says nothing about its contents, and in many fonts it looks like "1" or "I". I'll rename it "impacts". That matches what it holds, what it becomes (s_boom, the impact effects), and the "impact effects:" text already in the log message.

In the burst code, the ring GameObject gets a particle system back from Burst1, and that system is stored in "psr". The sibling names in the same block are ringShape, ringSz and ringCol. A few lines later the code calls ring.GetComponent<ParticleSystemRenderer>() to set HorizontalBillboard. Having "psr" mean the ParticleSystem right next to an actual renderer lookup invites confusion. I'll call it "ringPs", which fits the ring-prefixed locals and keeps it clearly apart from the renderer.

I'm not going further than that. Pulling the lookup into helper methods or restructuring the burst code would widen the review for a clarity-only change. Renaming statics like s_boom would ripple into other code that I'd have to audit. Local renames stay inside their methods, so nothing outside them needs to change. The rest of this pass renames similar locals in other files in the same spirit: rr to radius, roll and rl to rollSign and rollAngle, xs to spots, and a couple of booleans to names that describe their conditions.

The edge cases are purely textual. Every use of each old name has to be replaced: the Add calls in both loops, ToArray, and the ConvertAll inside the log string for impacts. For ringPs that means shape, sizeOverLifetime, colorOverLifetime and Play. The new names must not clash with other locals in scope. "impacts" and "ringPs" don't appear elsewhere in those methods as far as I can tell, but the compiler will confirm it. The lambda parameter g inside ConvertAll is unaffected, and so is the separate g in the named-prefab loop.

There is no behaviour to test. The check is that the project compiles and that the log line "ship guns: firing effect … impact effects: …" still lists the same prefab names in the same order. A quick look in game should also show the impact ring still appearing as a flat horizontal billboard that fades and is destroyed after 3 seconds.